When a receipt brings in pieces of a model in several sizes, the weighted average cost (pamp) that articles end up with is wrong and differs from one size to another. Each size's article is recalculated from its own stock against the quantity received for the whole model. A size with little stock, or a size newly created by the receipt, simply takes the purchase price. The pamp should be one value for the model in the store (or for the given size), blending the old stock and the new entry.

Today InstMajPAMP runs a single UPDATE on article, filtered by critmod, store and optionally libtaille. Each row computes round((pamp × (stock − Qte) + PA × Qte) / stock, 4), and falls back to PA when its own stock is not above Qte. Qte, though, is the quantity entered for all matched articles together. When no size is given, that mismatch breaks the result. In a receipt with 3 pieces in stock at 10, plus 4 more on that size and 2 on a new size L at 12, the existing article gets (10×1 + 12×6)/7. The new L article falls back to 12. The expected figure is (3×10 + 6×12)/9.

I will compute the value once, in a subquery over the same filter. It uses SUM(stock) as the total that already includes the entry, and MAX(COALESCE(pamp, 0)) as the old cost. I take the highest value because the articles of a model are meant to share one pamp. A freshly created size usually has no pamp yet, and taking the maximum keeps that empty value from dragging the average down. I then write the same result onto every matched row with UPDATE … FROM. The fallback to PA stays for when the summed stock is not above Qte. The filter text is built once and used both inside and outside the subquery. No_LibTaille is always passed as the fifth argument, or "" when it is absent, and only the size variant refers to it.

A test should push a receipt file through MAJRecBar with one existing size and one missing size. It should check that the existing article ends at 11.3333. It is also worth checking that the new size gets the same pamp, and that a size-specific call touches only that size.